In test mode, the brightness written into each lit colour channel comes from a step value that is forced to a byte at every use. If that value ever falls outside the byte range, it probably wraps silently and a bright step shows as dark. Each step should always show its intended brightness.

Right now the code builds a Color32 for texel x. Each red, green or blue channel is lit only when the image's original colour has that channel above 0f. A lit channel gets (byte)t and an unlit one gets (byte)0, with alpha fixed at 255. Because of the cast at the point of use, t is probably wider than a byte. An out-of-range step would then be truncated without any warning, and the three channels each repeat the same conversion.

I'd rather produce t as a byte where the step is computed, clamping or checking the range there, so that this code only chooses which channels to light. With t already a byte, the ternaries still type as byte against (byte)0. The code that computes t still needs a look to confirm it yields a byte and handles the top step properly. A test should check that the highest step gives 255 in each lit channel and 0 in the unlit ones, and that the lowest step gives 0.